The game hangs as soon as the menu loads. The menu code spins in a loop until the player stats object exists, and that object never gets a chance to set itself up. The menu should wait for the stats without freezing the game, and then start normally.

Right now MenuManager's Awake spins in a tight while loop until PlayerStats.instance is non-null. Unity runs scripts on a single thread. If PlayerStats hasn't set its instance when this Awake runs, nothing else can run until the loop exits, so the loop never exits and the editor or player locks up. Awake can't be a coroutine, so the wait can't stay there. Start can return IEnumerator. I'll move the loop into Start and yield null each pass, which gives the frame back. The SoundManager lookup stays in Awake.

ObjectLink and everything after it in Start now run only once ps is set. Anything else that reads ps in the meantime probably needs a look. PlayerManager, JoystickManager and UIManager have the same spin pattern, so they change the same way. JoystickManager's second loop also checks ps where it should check pm. A test should load the scene with PlayerStats starting later and confirm the menu ends up with ps assigned and no hang.